On Mono, after the SXXK products list comes back from the F7 Excel import dialog, the grid can show extra blank rows. This happens when the dialog is closed with Thoát, and also after Ghi. After a later binding it can show a blank line in addition to the new-row line. The grid should show exactly the list's rows plus one new-row line, as it does on .NET.

When the grid's form returns from a dialog, the Mono cleanup does two things. It removes from the currency manager the blank lines Mono added behind the dialog, while keeping the lines the dialog took. It then clears `new_row_editing` through reflection. It does not touch the grid's own Rows, and Mono can leave rows there beyond the list's count. Those rows show as blank lines. Mono's `editing_row` can also end up null, which probably means the grid has let go of its new-row line. The next binding then keeps that last row as an ordinary blank line and adds another one.

My fix has two parts. First, I remove rows at index cm.Count while Rows.Count exceeds cm.Count plus one when AllowUserToAddRows is set (plus zero otherwise). Second, if adding is allowed, a row remains past the list, the `editing_row` field exists, and its value is null, I set that field to the last row so it becomes the new-row line again. I look the field up once, like `new_row_editing`, and guard against it being missing. I only fill `editing_row` when it is null, so a live edit row is never overwritten.

The test should open F7 and close it with Thoát, press Ghi, and expect RowCount to be 1. It should then import two products and expect the rows AO01, QUAN02 and a blank line. After Ghi, it should check both are saved and that RowCount is 3.